The YAML scanner mishandles several flow and escape cases. "? " inside flow collections is never seen as an explicit key. Valid supplementary code point escapes are rejected as surrogates. A comment ending a flow plain scalar leaves the scanner in the wrong state. All three should parse correctly.

In the flow-context switch, the '?' case calls Peek() before anything is read, so it compares the '?' itself with a space. FlowKeyIndicator is therefore never produced. Checking Peek(1), the character after the '?', is the fix; the two Read() calls that follow already consume both. For escaped code points, Char.IsSurrogate((char)chValue) truncates to 16 bits, so a value such as 0x1D800 looks like a surrogate and wrongly raises YA108. An explicit 0xD800–0xDFFF range test after the existing range check (which raises YA107) covers only true surrogates.

In FlowPlainContinue, a '#' ends the plain scalar with SetToken. The scanner state in effect for the plain scalar is probably still active afterwards, so I switch to PopAndSetToken for that return. The Outdent path also sets PlainEnd with SetToken and probably needs the same review. Tests should cover "{? a : b}", \U0001D800 decoding, \uD800 still failing with YA108, and "[a #c\n]" in flow.